The ZendaTix gain algorithm registers two parameters named "Frequency", a numeric one and a list one, and both land in the abstracted parameter collection. Code that looks up "Frequency" there with Single therefore throws. Lookups by that name should find exactly one parameter, the list of audio frequencies, so the algorithm works.

In the ZendaTix constructor, AddNumericParam("Frequency", true, 1, 100000, 48000) and AddListParam("Frequency", true, AudioFrequency, ...) both pass true for the second argument. The existing comment says that if both end up in _abstractedParameters, a Single lookup by "Frequency" finds two matches and throws. Renaming one parameter would also remove the clash. But the name is probably what other code and saved data match on, so I keep the name. Instead I pass false to the numeric registration, which, by what the updated comment will state, sends it to the module parameters. The list stays abstracted, and the abstracted lookups then match only it.

The numeric parameter keeps its range of 1 to 100000 and its default of 48000. Its other uses should be checked, since any code that expected to find it among the abstracted parameters will now miss it. A test should build ZendaTix and assert that exactly one "Frequency" exists in _abstractedParameters and that it is the list parameter. It should also check that the numeric one is still registered on the module side.